The tag management control imports the tagging assistant under a misspelled alias, "TaggingAssitant". It works, but it reads wrong and makes searching for the assistant's uses unreliable. The alias should be spelled "TaggingAssistant" everywhere it is used in this file. This is part of a small readability cleanup alongside other naming fixes in the codebase. Behaviour should stay exactly as it is: redirect labels and redirect candidate lists must keep working unchanged.

The file declares a using alias, TaggingAssitant, for QuariVia.Assistants.Tagging. It goes through that alias to Instance.GetTagName(Redirect), which fills labelRedirectTo when Redirect is greater than zero. It also calls Instance.GetTags(TaggingScope.All) in two places that build the redirect candidate list. That list leaves out hidden tags, tags that already redirect, and the tag itself. The only problem is the misspelling, so this is purely a rename. I am correcting the alias itself instead of dropping it for the full namespace path. The short alias keeps the call sites readable, and fixing the one declaration plus its three uses keeps the change small. A local alias only exists inside this file, so nothing elsewhere in the project can refer to it and break.

The thing to get right is completeness. Every use of the old alias in the file must change along with the declaration, or the build fails. I should search the file for "Assitant" to make sure no fourth use hides in code I am not editing. The filtering predicates and the PreTagDataContainer inserted at index 0 stay as they are. The companion rename of p to position in the toolbar code is the same kind of cleanup. No new test is needed. A clean compile plus a quick check that the redirect label and the candidate lists still fill as before is enough.